The option line on the settings screen refers to its toggle, its slider and the Google Play sign-in service through member names that are unclear and that those types do not appear to offer, so the component probably cannot be built or used. The line should work again: its on/off switch should read and set the real toggle state, saving and loading as "1" or "0", and the Google login line should sign in or out as before. Its timing slider should report its value whenever it changes. This matters because players cannot change or keep any option until it works.

Today Start subscribes OnValueChanged through m_UseTimingSlider.edi, and OnValueChanged prints m_UseTimingSlider.ࡘ. The on/off state goes through m_OnOffToggle.fud, and the sign-in checks call PlayGamesPlatform.ࢣ. What these names mean is unclear, and they don't match the members I expect on a slider, a toggle or the Play Games platform: a change-callback list, a value, and the shared instance. The logic around them looks right. ClickCheck runs after the toggle has already flipped, so the new state decides the outcome. SetIntValue keeps m_isEnable and the toggle in step, and GetIntValue reports "1" or "0".

My fix is to point each access at the real member: onChange for the slider callback, value for both the slider and the toggle, and Instance for PlayGamesPlatform. I'll leave every branch and condition alone. I could add wrapper properties that keep the odd names alive, but that would hide the problem and spread it into other code. OptionWindow has the same kind of names (.fud on the auto toggles, .ࡅ on labels, PlayGamesPlatform.ࢣ), so it has to get the same renaming in the same step, or the project still won't build. Other callers probably need a look too.

Tests should check the following:
- SetIntValue(1) makes the toggle's value true, sets m_isEnable, and makes GetIntValue return "1".
- Any other value clears both and returns "0".
- On the GoogleLogin line, ClickCheck with the toggle on starts authentication only when the user is not signed in.
- With the toggle off, it signs out only when the user is authenticated.
- Other option types never touch sign-in.
- Changing the slider runs OnValueChanged once.